The shop code builds per-user save keys from a prefix that goes by several different names: SaveKeyPrefix in some places and other spellings elsewhere. That makes the save code hard to read and easy to get wrong, because nobody can tell whether two calls write under the same key family. The shop tutorial, PlusTuto and mission saves should read that prefix through the single, consistently named save-key prefix the rest of the shop code is moving to. Existing players' saved tutorial and mission progress must still be found after the change.

In this part of ShopManager, every per-user save builds its key the same way. It takes A.k.asf.SaveKeyPrefix, appends KakaoLocalUser.Instance.sno as a string, then appends a suffix. The suffixes are A.k.asf.ShopTutorialKey, A.k.asf.PlusTutoKey, or a literal "missionCount", "missionIndex" or "myMissionValue". The shop tutorial flag goes through ES2.Save, once in OnTuto1Complete and again when the tutorial reward is requested. The PlusTuto coin, mission count, mission index and mission value go through ObscuredPrefs.SetInt. The mission value is written in two places: the cheat button handler and the routine that computes tempMissionAddValue.

The problem is naming, not behaviour. The same concept appears across the shop partials as SaveKeyPrefix, KEYPREFIX, m_UserKey and m_SaveKeyPrefix. It is reached sometimes through A.k.asf and sometimes through dataInstance. The other partials of this class are being moved to saveKeyPrefix, so this file's SaveKeyPrefix references have to follow. Otherwise they either stop compiling or keep pointing at a name the rest of the class no longer uses.

I'm keeping the change to a plain rename of the member at each call site. An alternative would be a helper that builds "prefix + sno + suffix" in one place, since that pattern repeats in every hunk. That would change the shape of many call sites across several files at once, though, and this work is about making the names line up. The suffix keys (ShopTutorialKey, PlusTutoKey) and the literal suffix strings stay exactly as they are. So does the sno concatenation, the int casts on the stored values, and whether a call goes through ES2 or ObscuredPrefs.

The real risk is persisted data. These keys already exist on players' devices. If the renamed saveKeyPrefix resolves to a different string than SaveKeyPrefix does today, every call here silently writes to new keys. The tutorial state and mission progress would then appear reset, and any load code still using the old string would read stale values. I still need to check how the prefix is declared where A.k.asf is defined, and confirm that saveKeyPrefix carries the same value. I also need to look at whether the places that load ShopTutorial, PlusTutoCoin, missionCount, missionIndex and myMissionValue are being switched over consistently. A save written under one name and read under another would be worse than leaving things alone.

Other code needs attention too. The member itself has to be renamed where A.k.asf declares it, and every remaining reader of SaveKeyPrefix elsewhere in the project must be updated, or the build breaks. The sibling partials also reach a prefix through dataInstance, and I should check whether that is the same object or a separate copy. If they are separate, two fields with the same new name could still hold different values.

A test should fix the exact key strings for a known sno. For each of the tutorial, PlusTuto, missionCount, missionIndex and myMissionValue saves, the key built after the rename should be byte-for-byte the key built before it. A round trip should also pass: set the shop tutorial flag through OnTuto1Complete, set the mission value through ClickMissionCheatBtn, then read both back through the normal load path and get the same values. That is the behaviour a rename must not disturb.